When a plate that is already stored is scanned again after the re-sighting interval, the new sighting is saved but does not appear in the History list until the app restarts. Also, turning History off in Settings only hides the History tab for the current run; at the next start the tab is back. Both should behave as users expect.

Today `PlateDatabase.SaveItem` raises `NewPlateArrived` only when `isNew` is true. A re-sighting of a known plate stores its new Locations, but the list's `OnNewPlateArrived` never hears about it. The fix I prefer is to raise the event on every save. The handler already adds the first Location it receives, and for an existing plate that is probably just the new sighting, so no second event is needed. I'll update the `SaveItem` summary and the handler comment to say so. The existing database test that expects `arrived` to hold a single "ABC1234" has to expect two entries now.

The `MainPageView` constructor never reads `ISettings.History`, so `CarNumberList` is always a child at startup. I'll remove it there when History is off and leave the live toggle as it is. For the tests, I'll scan "ABC1234" into a fresh folder, backdate the `Location` rows by two minutes through SQLite, scan again, and expect "2 plates" in History. A second test toggles History off, starts a new `TestApp` on the same data folder, and checks that only Scan and Settings tabs appear, with Scan selected.